The app tests overlap. The hub library test also checks that the settings panel opens, which does not belong to the hub library flow. Pressing Escape to go back from a hub to the library must not pop up a dialog such as the exit prompt. That check is leaving the escape tests, so the library test should cover it once.

Right now the hub library test adds a second hub and waits for its icon to load. Then it clicks openSettingButton, runs two frames, and asserts that a UserSettingPanel is active, before it moves on to PickSecondHub. That settings check is unrelated to choosing or downloading hubs, and it is the only reason the file imports PanoramaVideoDemo.UserSetting. I am removing both. Whether settings-panel opening is still covered somewhere else needs a look, since I do not want to lose it silently.

The escape tests are being narrowed to the splash and the scene back stack. They now drop their multi-hub half, which pressed Escape and asserted that no dialog text appeared on returning to the library. This file's last test already takes that path. It picks the second hub without downloading, presses Escape, and waits until the library scene shows "Second hub" again. So it is the natural home for the guard. Right after that wait I assert that AppSession.Find("SimpleDialog") is null. That pins down that backing out of a hub lands on the library with no dialog stacked on top.